The axis code describes the same ideas with several different enums. Horizontal/vertical alignment, top-left/bottom-right position and the base axis mode (time versus X/Y) each go by different names in different places. One place even uses a mode name, XAxis, that clashes with how the settings page and the drawing code talk about X/Y mode. I want the base axis control to use the one shared vocabulary the rest of the view now uses. Its behaviour must not change: the same layout, panning and zoom buttons, and the same time ↔ X/Y toggle.

This control belongs to the base axis. It checks its parent axis's layout alignment in many places, each time comparing against AxisAlignment.Horizontal. Those places are the two pixel-end properties, the thickness property, the choice of zoom and x2 image lists and the strip index, OnResize, the start of a pan (which sets the horizontal or vertical drag cursor and reads e.X or e.Y), and the pan update. It also has a handler that toggles the base mode on a cloned AxisBaseSettings. Today that handler flips between AxisBaseMode.XAxis and AxisBaseMode.Value, then applies the settings through actions.

The rest of the view is moving to common types. The scope's layout code now compares against Alignment.Horizontal and Position.TopLeft, the grid drawing compares against Alignment.Horizontal, and the paint path tests AxisBaseMode.Time. The new base axis settings page shows index 1, the X/Y entry, when baseMode is AxisBaseMode.Value. So in the shared enum, Value means X/Y mode and Time means the plain time axis. This control is one of the remaining users of the old names, and it has to follow or it won't compile against the shared types.

The alignment comparisons are a plain rename. I'm keeping every test the same shape: horizontal against everything else. So the else branches still cover vertical, and the ±1 pixel-end logic, the Flipped handling and the 0-versus-2 strip index stay exactly as they are.

The toggle needs more care, because the old and new names overlap. Here the old "Value" meant the time axis, while the new "Value" means X/Y. A naive search-and-replace would invert the meaning. The old XAxis (X/Y) maps to the new Value, and the old Value (time) maps to the new Time. So the toggle becomes: if baseMode is Value, switch to Time, otherwise switch to Value. That keeps the existing comment ("toggles between XY mode and plain time axis") true. It also keeps the old fallback, where any mode other than X/Y goes to X/Y. I'm keeping the change routed through ApplySettings and ScopeManager.ApplyActions rather than setting the mode directly, as before.

Other code probably still uses the old enums and needs checking. Each remaining reference to AxisAlignment, AxisLayout.AlignType/PosType, Orientation on axis layouts, or the old AxisBaseMode members must be moved over with the same care about meaning. Persisted settings also need a look. If baseMode is written to XML by member name, the overlapping name "Value" could make old files load with the wrong mode, unless the reader translates it.

Tests should pin down three things. First, toggling from the time mode produces AxisBaseMode.Value, and toggling again returns to AxisBaseMode.Time. Second, the settings page then shows the matching combo entry. Third, a horizontal base axis still pans on X and a vertical one on Y, with the same end pixels and strip images. A load test with a settings file saved in each mode would catch the persistence risk.